Other code in the project, meaning the soldier and hostage classes, refers to the gun and shot data by its own names. It uses names such as curRoundBulletNumber or TotalBulletNumber for the rounds left on an AI gun, and isHeadshot, isDead, damageNumber or toTransform for fields of a shot's info. Those names don't exist on AIGun or ShootInfo, so that code can't read or write the real values. Every one of those names needs to resolve to the existing underlying field on these classes, so the soldier and hostage scripts build and act on the same state the gun logic uses.

Today AIGun keeps its ammo in maxBullet and the shot description in shootInfo. ShootInfo holds the fields the soldier and hostage code cares about under different names: damageType, focusHit, kill_target, isArrowHit, isSuperShooter, ShootDamage, shooter (a GameObject) and hitPartId. The soldier and hostage scripts probably call these by several spellings each, for example weaponID, index, judge and key for the kind. Every one of those references fails because no member has that name.

I don't want to rename the real fields, because the gun and AI logic already use them. I also don't want to add parallel storage, because two copies would drift apart. So I'll add thin read/write properties that get and set the existing field directly. Each synonym then shares one source of truth, and writing isHeadshot is the same as writing isArrowHit. The mapping itself isn't obvious. In AIGun the rounds-left names and the total-count names all land on maxBullet, and both ShootInfo names go to shootInfo. The "always-react" names map onto isSuperShooter, and headshot maps onto isArrowHit. I take these pairings from how the other side uses them. I'll group the members under a short comment so it is clear whose names they are. The same approach is going into AILevelBasic and GuiderBehavior, whose statics map to aimFirst and lastNeedRemove.

The one non-trivial case is toTransform. The field is a GameObject, but the caller wants a Transform. The getter has to return null when shooter is null, and the setter has to store null when given null, or else use value.gameObject. A test should check that setting an alias changes the underlying field and that reading it back gives the same value. It should also check that the null round trip of toTransform works. Because all the total-count names share maxBullet, writing any one of them changes all of them, and a test should pin that too. Other soldier files may need more names, so their uses still need a look.